When two attachments share a file name, which happens when photos are added within the same minute, tapping Delete or Recover on the second one flags the first instead. The tapped attachment should be the one that gets deleted or recovered, whatever its name.

Right now the Delete and Recover handlers take the Attachment from the button's CommandParameter. They then look it up again in viewModel.Attachments with FindIndex, comparing FileName. FindIndex returns the first match, so with duplicate names the wrong row gets IsDeleted set. If nothing matches, the index is -1 and the indexer throws. File names carry only day, month, year, hour and minute, so duplicates are easy to produce. The CommandParameter is already the bound item itself, so I can set IsDeleted on selectedItem directly and drop the lookup. That also removes the -1 case. Matching on something more unique would still be an indirect lookup, and the list holds the very instance that was tapped.

The same pattern sits in the other pages' handlers, so they all change together. Their comments about matching by name, and the remarks next to the date-string naming, need trimming. The null-then-reassign of ItemsSource stays for the refresh.

A test should add two photos within one minute and check they share a name. It should then delete the second one and assert that only that row shows Recover, then recover it.